The dictionary form in Infra.KP.Slowniki must keep compiling now that the miscellaneous dictionary (KPSlRozne) views are being added. It should still pick up the operator's permissions and the GarmeTor messages, without short names binding to the wrong type.

The handler near the code-combo selection reads the operator's rights from refCtrl.UprawnieniaOperatora into a variable typed as Bezpieczenstwo.Uprawnienia. It then builds CntrlKPSlRozne and CntrlFrmKPSlRozne from that variable. That partial name is resolved from inside namespace Infra.KP.Slowniki, walking outward. The file also imports the KPSlRozne, Logika and Model namespaces. As the KPSlRozne area grows, with the new Widok forms that themselves use Infra.Bezpieczenstwo, a closer Bezpieczenstwo, or a clashing KomunikatyGARMETOR, can probably shadow the intended one.

I spell the type as Infra.Bezpieczenstwo.Uprawnienia. I also pin KomunikatyGARMETOR with a using alias to Infra.GarmeTor.XKP.KomunikatyGARMETOR, so whatever the imports bring in, both names mean exactly one thing. I do not use global:: because the Infra prefix is enough as long as no inner Infra exists, and that still needs a look. Other uses of KomunikatyGARMETOR in this file probably rely on the alias, so I need to check them. A clean build is the main check. A test should confirm that this path still constructs the controllers with the operator's permissions.